The in-process form tests leave the clipboard in a fragile state under Mono. After RunForm the test reads the clipboard in a separate step. Meanwhile this process can still own the clipboard without processing messages, so external readers such as xclip can hang. The "No" answer test also starts a separate program just to offer text. RunForm should hand back whatever the form left on the clipboard and leave the clipboard free. Tests should be able to put text on the clipboard directly from the UI thread.

Right now RunForm returns nothing and ends with a Settle call. A test that wants to know what the form left on the clipboard has to go back to the UI thread later through ClipboardText. By then the form is gone, but under Mono this process may still own the selection. The other ArchiviaDoc test, which prepares for the "No" answer, clears the clipboard with AvesClipboard.Manager.Clear inside OnUi. It then launches Programs.Offer to supply "copiato dopo il no". That means wrapping the process in a using block and asserting inside it.

Since the helper now reads the text right after Application.Run and then clears and touches the clipboard itself, the first test simply takes the returned string and compares it to "@AVES=ARCHIVIA". I also replace the explicit clear with the new ReleaseClipboard. That helper clears the clipboard and forces Mono to apply the clear at once, so a later offer is not taken away. With the clipboard released, the callback in CloseWaitAndAnswer can call Clipboard.SetText in-process instead of spawning a helper program. The extract assertion then moves outside any using block.

One edge case is Mono failing to read text offered by another program. The helper swallows that and returns null, which is fine for these tests. The tests should pin down two things. The archive PROVA.zip must decrypt with "raKRP" and the archived document must still exist. When the answer is "No", NOTE.zip must hold the text that was set, and the "Yes" run must not create NOTE.zip.